The console driver's "show" command reports saved prefs, the player and the root objects, but nothing about the menu shop, such as upgrade costs or which pane is open. After a command changes the scene, the new scene is also reported before it has settled. I want the shop state visible in "show", and scene changes reported only once the new scene has run.

Right now, when a command changes `Host.scene`, the loop prints "scene" plus the name straight away. The newly built scene probably hasn't been stepped yet, so its components haven't run their first frame. A following "show" could then list objects in a half-initialised state. My fix is to call `Host.Step()` once inside that branch, before printing. That branch only runs when the scene actually differs, so ordinary commands still don't get an extra step.

For "show", I'm adding the shop status from the scenes side, `Scenes.MenuShopStatus()`, which still needs to be written. I'll loop over an array of status sources rather than hard-coding one call, so other scenes can add their own line later. Empty or null results are skipped, because outside the menu there is probably nothing to report and I don't want a blank line. A test should check two things. On the menu, "show" should print the shop line. In a scene without a status, the output should be unchanged apart from that.